The order status enum has been replaced with a new set of stages. The allocation endpoint in this controller still checks and assigns the old statuses WaitShipped, Shipped and WaitDelivery, so it no longer builds. It needs to use the new stages so that allocation is offered for orders that are awaiting shipment or partially shipped.

Today the allocation action rejects any order whose status is neither WaitShipped nor Shipped, and returns the error "当前订单状态不能发起配用". Later in the flow, an order in either of those two statuses is moved to WaitDelivery, saved, and has its total recalculated. The new OrderStatus enum has none of those three names. In the new flow, an order reaches CompletedProductionCollectingAndAwaitingProductAllocation (待发货) after production completes, and PartiallyShippedGoods follows it. So I map WaitShipped and Shipped to those two values in both the guard and the later check.

The new enum has no clear equivalent of WaitDelivery. I set the status to CompletedProductionCollectingAndAwaitingProductAllocation so that it stays on the "awaiting allocation" value. Before the update and the CalculateOrderTotalAsync call run, a partially shipped order reverts to 待发货, and that deserves a second look. The comment "订单状态调整为等待交付" describes the old WaitDelivery target and may need rewording. A test should check three things: FullyShippedGoods is rejected, both allowed statuses pass, and the status and recalculated total afterwards.